The system parameter settings window cannot be reliably located by UI automation or tests. The form, the property grid, and the save and cancel buttons have no stable identifiers, so scripts have to match on the Chinese caption text. Each of these needs a fixed, language-independent name so automation can find them.

Right now the settings dialog is built in code. It is a Form titled "系统参数设置" holding a PropertyGrid bound to ConfigData.Config, plus two docked buttons, "保存" (OK) and "取消" (Cancel), in a bottom panel. None of these controls has a Name set. Anything that inspects the window has to fall back on localized text or control order, and both break easily. I will give the form, the grid, and the two buttons explicit names: "ConfigMain", "grid", "save" and "cancel". Doing this in the initializers is enough. Building a designer-backed form class would be heavier and isn't needed for this.

Captions, DialogResult values, docking and layout stay exactly as they are, so users see no difference. The unnamed buttons panel can stay as it is for now. Other windows probably need the same treatment, so they are worth a look. A test should open the dialog, find each control by its name, and confirm that pressing "save" returns DialogResult.OK and pressing "cancel" returns Cancel.